The measurement data class that builds the spectrum, irradiance profile, irradiance bar and dose bar chart series is hard to read. Its locals have meaningless names such as str, num, flag, length, series1 to series3 and parameter1 to parameter4, and the code is cluttered with redundant object, int, double and IEnumerable casts and hexadecimal echo comments after plain literals. I want it cleaned up to match the tidying being done in the neighbouring export and version-check code. Every chart series, name, colour, point and Tag value must stay exactly as it is today.

Today this class works but reads badly. In SetMeasdataSeries one local called str holds the legend name, prefixed "R" or "M" and shared by four different series. Those series are series1, series2 and series3 plus the profile array. A double called num is the running time axis. In bytesProZeitMessung, a bool called flag records whether the firmware major version is at least 2, and an int called length is not a length at all but the point count, 480 or 1800. In IniIrradProfileSeries, str is the "M. " or "Ref." prefix, color is the fixed correction colour added to reference measurements, and parameter1 to parameter4 are the wrapped colour indices for the UVA, UVB, UVC and VIS channels. GetColorCount calls its value parameter even though it is the remainder left after repeated subtraction.

The fix is to rename each local after what it holds: seriesName, time, majorAtLeast2, pointCount, spectrumSeries, irradianceSeries, doseSeries, namePrefix, correctionColor, uvaColorIndex and the others, and remainder. I am not restructuring anything, because the comments in this class carefully describe current behaviour and any logic change would need its own review. That includes the colour wrap by subtraction, the break condition and the Convert.ToInt32 rounding. A rename-only pass keeps those comments true.

The casts are the other half, and each removal has to be a true no-op. md.Max() and md.Min() resolve to the same LINQ extension on double[] as the explicit IEnumerable<double> cast. Tag = 0 and Tag = index still box an int, and Tag = d_facAbwDose still boxes a double, so code that unboxes Tag gets the same type. That unboxing needs a look to confirm it expects int. For SetValueXY, dropping the object casts should be fine: a double and an int converted to object behave the same whether boxed explicitly or implicitly. Still, I want to check the overload to be sure the int y value is not picked up differently. Comparing a byte sum against byte.MaxValue promotes to int anyway. In the break condition, l_messdauer_t multiplied by zeitverlauf_intervall probably still gives double arithmetic without the cast, as long as the interval is a double. I need to confirm its declared type before removing the cast, or the comparison could turn integral.

The hexadecimal comments after 512 and 160 add nothing and go. The same applies to the shared 512 in the global buffer-size expression, which its documentation ties to this class's spectrum length.

Some edge cases have to keep working. In IniIrradProfileSeries the Tag for each profile series must still equal its slot index, 1 to 4, and the index has to be incremented before it is assigned. Renaming correctionColor must not touch the parameter c, which stays unused in the same way as before. The private field serienname and the local seriesName differ only in language, so the assignment this.serienname = seriesName has to land on the field. The same care applies to seriencolor.

A test should pin down the observable output of SetMeasdataSeries for one normal and one reference measurement. It should check that all series names match, including "R" or "M" with the number, the "Ref." or "M. " prefix and the two-digit number. It should also check the colours, including the correction added for reference series. Point counts and X values on the time axis must hold for a firmware version below and above the 3.3.0 limit. The bar values should be the rounded integers at x 1 to 5, and every Tag must keep both its value and its runtime type. With that in place, I can compare the output before and after and expect it to be identical.